When the existing-ground elevation cannot be looked up at an offset, because the alignment or surface query fails, the rehab report quietly treats the ground as 0 and computes level and mill depths against it. That gives plausible-looking but wrong numbers. A failed lookup should instead leave those depths empty rather than report bogus values.

Right now getEGElevation catches any exception from the alignment or surface lookup and then carries on with z and baselineElevation still at their initial values. It subtracts one from the other and returns a number that looks like a real ground elevation. The caller passes that egElevation into item.LevelElevation and item.MillElevation, so each offset with a failed lookup gets a level and mill value computed against a fake ground. Nothing downstream can tell these apart from real results.

My fix is to return double.NaN from the catch block and update the method comment to match. Throwing instead would break the whole loop over offsets, and returning null would change the method's signature and every caller. NaN should flow through the LevelElevation and MillElevation arithmetic, though I still need to confirm those methods don't branch on egElevation in a way that swallows it. In the caller I turn a NaN level or mill result into null, which I read as the existing "no value" state. I'm assuming the report already handles null. The absolute elevations from the out parameters may still carry NaN. I need to check how they feed the high and low point comparison, since any ordered comparison against NaN is false. A test should force the surface lookup to throw and check that levelElevation and millElevation come back null, not values based on a zero ground.